When a level is lost, the lose window lists only the cards as the weakest module. Now that ornaments exist, starting at level 0 and adding nothing, they count as equally weak. The window should list every weakest module, the ornaments included, each with its own go button, so the player sees all the places to improve.

Today the lose window's weakest-module choice yields a single entry. For a fresh hero it is the cards, with nothing placed and grade C against the level's row, so the window holds one zdl_C label, one module name and go1. With ornaments in the game, six at level 0 adding nothing, a new hero has two modules at zero. Keeping only the first match hides the ornaments, which is probably why just the cards show up now. I want every module tied at the lowest value listed, one entry each with go1, go2 and so on, rather than picking one by some arbitrary order.

The ornaments entry is labelled "Weapons" in the window, and the lose-window logic will need the ornaments' combat value as an input. The CombatTests lose check should pin the exact order: Weapons with go1 first, then Cards with go2, then btn_return, both at grade C. The return path must be unaffected: the loss is still reported and play goes back to juxianzhuang with no error window.